The code still lives under the old beldeVex root namespace, while the project is now vsmPanel. Every namespace and using directive should move to vsmPanel, including the saturation/value plane control in the WPF colour picker. The goal is consistent naming so the library and presentation layers compile and reference each other under one root name.

This file declares its control in beldeVex.Lib.Controls.Wpf.ColorPicker and imports beldeVex.Lib.Drawing. In the render code it also writes the fully qualified name beldeVex.Lib.Drawing.ColorHsv when it builds the two HSV endpoints. It computes hsvSL at saturation 0 and value 1, and hsvEL at saturation 1 and value 1, for the current Hue. The rename is project-wide: the swatch grid, the picker control, the hue lines, the scrub text box, the dialogs, the converters and the Forms helpers all move together. If I update only some files, the using directives and qualified references no longer resolve, so this file has to change in the same step.

I am keeping the fully qualified references rather than relying on the using directive. The qualification is probably there to avoid clashes with other ColorHsv-like names, so I only swap the root segment and leave the logic alone. The rendering behaviour, including the per-row brightness step, stays the same. I still need to check XAML xmlns mappings, resource dictionaries, assembly names and any reflection or string-based type names for leftover beldeVex text. A build with the solution searched for remaining beldeVex identifiers is the real check. A simple test could instantiate the control by its new type name.